Navigating the cmp records crashes at the ends: asking for the next record from the last one, or the previous record from the first one, throws a null reference error. Moving past either end should instead leave the user on the current record.

GetNextId and GetPriorId each query cmp for rows with a larger or smaller cmpId, ordered toward the neighbour, and read cmpId off FirstOrDefault(). When no such row exists, at the last or first record or when the table holds only one row, FirstOrDefault() returns null. Reading cmpId from it then throws. So the failure comes from the missing neighbour, not from the query.

I'll use a null-conditional on the result and fall back to the cmpId that was passed in. That way callers get back the id they are already on and stay put, which is probably what a navigation button should do. Returning 0 or -1 would make every caller check for a sentinel, and throwing a clearer exception still breaks the navigation, so echoing the input seems best. The same fallback applies when cmpId is above or below every row. Tests should check that the last id gives itself for next, the first id gives itself for prior, and a middle id still gives its neighbour.